The Markham's office scene scripts still import Phoenix.Sequence, but Sequence is now expected to come from Melnoro.Sequence. Several sequence fields also have short, unclear names (acw, acx, acy, acz and similar), so it is hard to tell which Sequence the keypad and look-at paths use. The scripts should build against the Melnoro namespace. Every sequence reference should use a descriptive sceneVar_ name that matches its declaration. The point handlers that forward the "ResetMarkhamConversation" event to their flow objects should stop doing so. The scene's other behaviour must stay the same.

In this file, the later passes of the keypad flow check flow_3931d74b's Otherwise. They then play acz if it is non-null and call ReturnFromSubroutine("MarkhamPC_Keypad") on the InterfaceManager without waiting for the sequence to finish. point_8931ee6f passes acw and acx into its flow, then chains to point_b9243237, which passes acy together with sceneVar_LookAt_Default_Malachi. What those short names stand for is unclear from the names alone. The sibling declarations are getting descriptive names such as sceneVar_Global_AutoWalkOnly_1 and sceneVar_WashingtonDC_MarkhamsOffice_MalachiStandUp_1. I map acz to sceneVar_WashingtonDC_MarkhamsOffice_ChairPushIN_1, acw to sceneVar_Malachi_1, acx to sceneVar_StephenMarkham_2 and acy to sceneVar_Malachi_2. The comment above the keypad branch names the sequence, so it changes along with the field.

I rename consistently rather than adding aliases. A second name for each field would leave two ways to refer to the same Sequence in generated code. The declarations of the ac* fields still need a look to confirm that each one is renamed to exactly these names. Otherwise this file will not compile. The using directive switches to Melnoro.Sequence, matching the sibling scripts. One of them drops the Phoenix import without replacing it, so I need to check that it still resolves Sequence by some other route.

For point_991620c5, I make the handler body empty and keep the method itself. Other points, and per a comment elsewhere, the look-at path in point_cab5ffca, probably still call it by name. Removing it would break that wiring. The same goes for the matching reset handlers in the other scene files, and for the "ResetEmailSubtopics" one. The checks I want are these. The scene compiles. A later keypad pass plays the chair-push sequence when it is set and returns from "MarkhamPC_Keypad" straight away. The look-at chain passes the Malachi and Markham sequences in the same argument positions with 0f. Calling point_991620c5 no longer sends "ResetMarkhamConversation" to its flow.